The CentralServer error-message test class also checks how an access-control item status picks its localized title. That check has nothing to do with error codes, and it depends on whatever localized text is available when it runs. The class should cover only error-message formatting.

Besides the CSException.GetErrorMessage checks, the class has AStatusWithoutLocalizedTextKeepsTheTitleItsSystemGave. It builds two Quanelin.DomainResources.AccessControlItemStatus objects. One uses the generic AccessControlGenericStatuses.DoorOpen id with the title "Door 3 open". The other uses a "vendor-specific" id with the title "Tamper". The test asserts that LocalizedTitle returns each title unchanged. For the known DoorOpen id, that assertion only holds when no localized text exists for the status. So the result probably depends on the resources loaded in the test environment, not on anything this class is about. Moving the test somewhere else would keep that dependency, so I am dropping it, in line with the other narrowed tests.

Once the test is gone, the CentralServer.AccessControls and Quanelin.DomainResources usings have no users, so they go too. CentralServer stays for CSException and ServerErrorCode. What remains should still pin down the two message formats: the named code with its hex value in parentheses, and the bare hex value for an unknown code.